The Insights account import tests spin up and tear down a whole separate host just to check that the last successful run on a fresh host is none. The subscription import tests already do the same for their area. Fold the Insights check into that existing fresh-host test so the suite pays for one fresh host instead of two, with the same coverage.

Today `TheLastSuccessfulRunOfAFreshHostIsNone` in `CentralInsightsAccountImportTests` creates its own `HostFixture`, initializes it, posts to the InsightsAccountImportOrchestration GetLastSuccessfulQuery endpoint and expects a 200 with a null body. It then disposes the fixture. `CentralSubscriptionImportOrchestrationTests` has a test with the same name that does exactly this for SubscriptionImportOrchestration. The fresh host is needed so that no run has succeeded yet. The shared fixture can't be used because other tests in the class complete imports on it. Building that host is probably the costly part, and doing it twice is waste.

I'll drop the Insights version and have the subscription test loop over both areas. It can build each path as `/central/{area}/{area}GetLastSuccessfulQuery`, since both endpoints follow that naming. Inside the loop it asserts 200 and `JTokenType.Null` for each. The summary comment in the subscription test should then mention both imports. One edge case needs care. Each query must stay read-only and must not start a run, or the second check would no longer be on a truly fresh host. That needs a check.